When a user picks "このランチャーアイテムをエクスプローラーで表示する" from a launcher icon's context menu, Explorer should open on the item. The main window should then move out of the way, hidden to the task tray with the tray form kept on top. This behaviour should be covered by a test so it cannot quietly regress.

I want the test suite to check that the context-menu command for revealing a launcher item in Explorer also tucks the main window away. The existing tests use TestApp, Drop, MakeDoc and Icons to drop a document onto the main form and reach its icons. I can reuse them: get the first icon's ContextMenuStrip and click the item by its exact Japanese text. I can't launch the real Explorer during tests, so I copy a stub explorer.exe from the test base directory into app.Folder. That relies on the app resolving explorer.exe from its startup folder, which the comment says.

After PerformClick I assert, on the UI thread through Ui.Run, that app.Main is not Visible and that FormToTaskTray.Instance is both Visible and TopMost. Checking only that the main window is hidden would miss a tray form stuck behind Explorer. Whether the production code already behaves this way still needs a look. If the test fails, the menu handler has to change too.